The main StruWalker form no longer compiles. It imports namespaces that the project no longer provides (the Cam, drawing-viewer interface and Rtf controls namespaces), and it imports LicenseChecker as if it were a namespace. The form should build cleanly against the current controls so the application can be run again.

The file imports TALLENEX.Applications.Cam, TALLENEX.Applications.DrawingViewer.Controls.Interface and TALLENEX.Applications.StruWalker.Controls.Rtf. Probably nothing in the project declares those namespaces any more, so each of these directives is an error on its own. The same holds for the neighbouring source file, which drops a similar set of dead imports. LicenseChecker is now a public static class inside TALLENEX.Applications.StruWalker.Controls, not a namespace. An ordinary using of it is therefore invalid. I could qualify every use as LicenseChecker.X, since the Controls namespace is already imported. A using static directive is less churn, because it brings the nested LicenseState enum and the static members into scope under the names the form already uses.

The risk is ambiguity. StruWalkerControl exposes its own LicenseState property, and the form may have members with the same names as the imported ones. Those spots still need a look. The test is a clean build of the form, with every licence-related reference resolving to the intended member.